Update checks on startup ignore the user's saved "UpdateCheck" setting. A photo received from a reader is always saved the same way, even when the configured database is SQL. Loading the window does not set up the link, the fingerprint database, or the login readers. Each of these should follow the configuration.

Right now the startup code tests Class_References.UpdateChk, but nothing on that path sets it from the stored preference. I'll read UpdateCheck from HKCU under Software\SC_Modules\CALLAREL_HikFacial just before the test. The key or the value may be missing, so I'll use null-conditional access, and anything other than the string "true" means no check. When a photo is received, the code always calls Save_Photo_User_InDB. I'll branch on Class_References.DBType: "SQL" goes to Save_PhotoInDBSQL, which probably still needs a look to confirm it exists and writes the same data. Every other value keeps the current path.

Window_Loaded is empty. It should call ConnectTo_SW3ExLink, Load_SW3FPDB_Access and Get_LoginReaders, in that order, because the readers probably depend on the connection. Elsewhere, the event delegates become parameterless, so the handlers and the raise sites change with them. The reader-type comparison should use "HIDface". Tests should cover a missing registry key, each DBType branch, and a stored HIDface reader selecting index 2.